Deleting a payment detail that is already deleted takes its amount off the aggregate payment total a second time. Editing a deleted detail also changes that total. Both should leave the aggregate unchanged. A repeated delete should report failure, so that totals stay correct.

Today DeletePaymentDetail loads the detail by id and soft-deletes it by setting Status to 0. It also takes the detail's amount off the aggregate total, with no check on whether the row is already deleted. So calling it twice subtracts twice. The edit path has the same gap. It copies tracking data from the stored row and adjusts the aggregate without regard to whether that row still counts. A deleted detail has already left the total, so touching it again corrupts the total.

The fix is a guard at the top of each path, right after the stored row is read. A delete returns false, and an edit returns the unchanged success flag before any aggregate arithmetic runs. I check the stored Status rather than the incoming one, because the incoming object can carry anything. The income and expense services need the same guard. The test should delete twice, assert that the second call returns false, and check that the payment total stays at zero.